The DataSource setter in the value alarm edit page detaches the grid refresh handlers in two places, once per branch of the null check. The setter should read as a single rule: handlers always come off first, whatever is assigned. The user-group page has the same duplication.

Today the setter casts the value to ValueAlarmDataRowObject. If the result is non-null, it calls DeleteGridRefreshEvents, then InitMe, fills the six fields, and calls CreateGridRefreshEvents. The else branch calls DeleteGridRefreshEvents as well. So every path detaches the handlers first, and only the non-null path reattaches them. Splitting the identical call across both branches hides that invariant and invites someone to change one branch and forget the other.

I am hoisting a single DeleteGridRefreshEvents call above the null check, moving the explanatory comment with it, and dropping the else branch. Behaviour should not change. A null or wrongly typed value still leaves the handlers detached. A valid value still gets them back after filling, and repeated sets still cannot double-attach. The user-group setter gets the same treatment. A test should check that loading fields does not write back to the row, that a non-null set followed by a null set leaves edits inert, and that two sets attach the handler only once.